The staggered slide-in timing and slot selection in the offset setup code is tied to unrelated game constants. The stagger multiplier for slot 10 uses the hint appear time, and slot 15 uses the player intro time. Slots 18, 20 and 22 are indexed by the colour count, the tweet chance percentage and the Twitter share font size. Today the values happen to match, but tuning any of those gameplay or UI settings would quietly break the menu and question-screen animations. The animation sequencing should keep working no matter how those unrelated settings change.

In each menu state the offset setup code stores a start time for every animated slot as the slot's number times a per-screen delay. Examples are tierdelay, badgedelay, highscoredelay, categorydelay, themedelay, matchmakingdelay, cntr5 and cntr8. Most slots use a literal such as 7.0f or 9.0f. Slot 10, though, is multiplied by HINT_APPEAR_TIME, and slot 15 is multiplied by PLAYER_INTRO_TIME. In the PLAY_DOPUZZLE substate, offsetsTargetPosX and offsetsStartTime are also indexed with MAXCOLOURS, TWEETCHANCEPERCENTAGE and TwitterShareFontSize in place of 18, 20 and 22. The constants currently equal 10, 15, 18, 20 and 22, so the behaviour is correct now.

The cause is that some magic numbers were swapped for named constants just because the values matched. The values carry no shared meaning. HINT_APPEAR_TIME controls when a hint shows up and has nothing to do with the stagger order. MAXCOLOURS, TWEETCHANCEPERCENTAGE and TwitterShareFontSize have nothing to do with which array slot gets animated. The constants' own doc comments admit this: they say the value "must stay 10" or "must stay 15" for the animation, and that changing it "shifts which slot that write lands on". Anyone tuning the hint delay or the Twitter font size would break the stagger without seeing why. Changing TWEETCHANCEPERCENTAGE or TwitterShareFontSize to a value past the end of the offsets array would probably also cause an out-of-range write.

The fix is to write the literal slot numbers and multipliers wherever these constants stand in for them. That makes each slot match its neighbours: 10.0f between 9.0f and 11.0f, index 18 between 17 and 19, and so on. I could introduce dedicated animation constants such as a SLOT_10 name, but that adds nothing. The neighbouring slots already use bare literals, and the slot number is the meaning. Another option is to leave the code alone and keep the warning comments, but that keeps the trap armed. Once no animation code depends on them, those doc comments on the constants become false and should be removed.

This also needs care in the other partial-class file of QuizScript. It has the same pattern in its own SetupOffsets-style code, such as at7_1_anim*HINT_APPEAR_TIME and item_anim*HINT_APPEAR_TIME, and a MAXCOLOURS slot write in the start-position block. It needs the same treatment, along with the explanatory comments that justified the coupling. The constants themselves stay. They are probably still used for their real purpose elsewhere (hint timing, intro timing, colour count, tweet chance, share font), and I will check their remaining uses before considering any further cleanup.

For edge cases, the multiplications were float by float, or float by int, and the results are numerically identical to the literals. Start times therefore do not change at all: 10 times the delay is the same value either way. The index replacements also point at exactly the same elements, so there is no behavioural change at today's values. I need to make sure I do not accidentally touch the constants' declared values, and that no other index expression in the file still leans on one of these constants.

A test should pin down that each slot n in these states gets a start time of n times that state's delay. Slots 10 and 15 must follow this rule, and PLAY_DOPUZZLE must write target and start values into slots 18, 20 and 22. Ideally the test also checks that these results stay the same when HINT_APPEAR_TIME, PLAYER_INTRO_TIME, MAXCOLOURS, TWEETCHANCEPERCENTAGE or TwitterShareFontSize take different values. That proves the decoupling holds.